The booth menu's presets write their upgrade levels under each item's prefab name, such as "Gun" and "Falcon". The test build keys the gun's and the Falcon's levels under other names, so a preset's levels never reach its aircraft. The build should key levels by prefab name so that the booth presets, and the workshop's own saves, agree on one set of keys.

The test assets key the gun's WeaponUpgrader levels under "Cannon" and the Falcon's AeroUpgrader levels under "Aeroplane_rogue". That second name has a mod alias, so progress stores it under "Aeroplane_aerowing". The workshop tests pin exactly those strings: they expect "Cannon":2 and "Aeroplane_aerowing":2 after an upgrade, and no "Cannon":2 when the player can't afford one. Once the presets are added, the Blue preset saves "Gun":2 and "Falcon":2. The old keys would then miss, and the island HUD would show the base level, not Mk 2. I rename the keys to the prefab names instead of teaching the presets the old names, because the preset format is what the game writes.

With the Falcon no longer aliased, the alias case drops out of this test. It probably needs coverage somewhere else. The workshop test must now expect "Gun":2 and "Falcon":2, and the unaffordable case must expect no "Gun":2. The new booth test pins the full upgrades object, including "Falcon":2, and the Mk 2 HUD readout.